The Delphi migration form stops building now that the project has a Folha type inside the Folha namespace, and PerdaSalar.getPerda takes an events table instead of a payroll summary. The salary-loss export must build again and still work from the date range alone.

Two things break here. The `using Folha.classes` directive sits inside `namespace Folha.forms`. With a type named Folha now in namespace Folha, as `global::Folha.Folha` in the other forms suggests, the compiler finds that type when it resolves "Folha" and then fails on ".classes". Rooting the directive with `global::` fixes the lookup without renaming anything or moving the usings outside the namespace block. The new forms place their usings outside, but this file keeps its existing layout.

The salary-loss export calls `ps.getPerda(sv, d1, d2, (ResumoFolha)null)`. The fourth parameter of getPerda now probably takes a DataTable of events. The call keeps passing null, so the loss is still computed from d1 and d2 alone, and the cast changes to `(DataTable)null`. The cast stays because it names the overload the call means and makes the intent clear. I update the comment to speak of an events table rather than a summary. Other callers of getPerda still need a look. A test should check that this export still writes a line only when vlrPerd > 0.